The landing flow needs a test covering the server's message of the day. When the landing receives a message of the day from the server, it should show it once in the standard message dialog, titled from the message, with a single button that dismisses it. The next time the landing runs, the same message must not appear again. This matters because a one-time notice that nags the player on every landing is irritating, and without a test a regression in that "seen once" behaviour would go unnoticed.

Only a test changes here; the landing code itself is not touched, so I assume the message-of-the-day component and the show command already exist. WargMotd sits next to a SessionProvider on a landing object, and ShowMotd is a command run through the CommandExecutor. The suite already has helpers for dialogs: dialogScene gives a locator, animate drives the open and close states, and shown returns the visible dialog or null. I reuse all of them and don't build any new scaffolding.

The "shown once" guarantee probably lives in player prefs, keyed by the message ID. That means the test must not share or dirty the real prefs file. I point PLAYERPREFS_FILE at a fresh temp path and restore the previous value in a finally block, together with PlayerLoop.Reset, so the other tests are not affected. I feed the message in with DispatchOfflineMessage instead of a live server. That keeps it deterministic, and I assert that the component reports Initialized before I show anything.

The test needs to check four things. First, the first ShowMotd opens a dialog whose title key is the message's title. Second, exactly one button appears, waiting a bounded number of frames for it. Third, clicking that button and letting the close animation finish completes the command. Fourth, a second ShowMotd completes without any dialog appearing. The second run is the real edge case. If the command waited on a dialog that never opens, it would hang, so the bounded RunUntil on again.Completed guards against that, and then shown() must return null.